During the calibration routine, the probe's position is saved just before the tool rotates on itself, to be used afterwards. Today the saved value is not the tip's actual current location, so later moves built on it start from the wrong place. The fix must cover both calibration sequences that have this step.

In both calibration sequences, right before the "rotation de l'outil sur lui meme" step, KPos is copied from pos. The comment says the goal is to keep the last standoff before RotatePoint overwrites pos by reference with the return rotation. But pos is probably not the tip's real position at that moment. The code that runs earlier keeps tipCurrentLoc as the live tip location, and pos seems to be a working or target point that can differ from it. Whatever later uses KPos therefore starts from a stale or wrong point. I want KPos taken from tipCurrentLoc, which matches what the comment means by the last standoff.

Both places need the same change. I'll leave RotatePoint and the way it mutates pos alone, because pos is supposed to change there. It still needs a look that tipCurrentLoc is always set on every path that reaches these lines, including when the point loop runs zero times. A test should check that KPos equals the tip location from just before the rotation, not the rotated pos.